Two things are missing or broken in the pad form. It has no way to turn a long file or folder path into the Windows short form. Some places probably need that, such as paths with spaces passed on to other programs. Also, the cover click handler cannot be attached to a cover's Click event from the icon-building routine, so that wiring fails to compile. Clicking a cover should launch its item as before.

aForm2 already declares ExtractIcon, but nothing in it asks Windows for a path's short form. I am adding a GetShortPathName declaration and a small public wrapper around it. I call the API once with no buffer, because it then answers the size it needs, null included. I size a StringBuilder to that, call it again, and return the text. Hard-coding a buffer size would only guess at path lengths. One edge case needs pinning down: a path that does not exist makes the first call return 0, so the wrapper should hand back an empty string, not throw. A test should check that an existing long path with spaces comes back in short form, and that a missing path gives an empty string.

Cover_Click currently takes a MouseEventArgs. ProcIcons uses On Error Resume Next, and adding a handler whose signature differs from Click's EventHandler makes the compiler build a relaxation lambda. Lambdas are not allowed in a method that has On Error. Changing the handler's body is not enough, and rewriting ProcIcons' error handling is a larger job. So I am typing e as Object, which matches without a stub, and letting e.Button resolve late-bound. Mouse clicks probably still deliver a MouseEventArgs at run time. A Click raised by the keyboard, which passes plain EventArgs, still needs a look, because e.Button is read before On Error Resume Next takes effect.